The production code for the factory, fruit and factory-item UI is hard to read because its local variables have meaningless names like v, i, p, diff, factit, gs, n and h. One variable is called maxAmount even though it holds the amount produced so far. The grow animation also reaches the object's scale through a needlessly doubled transform access. Please rename these locals so each says what it holds, and tidy the redundant access. Gameplay must not change: the produced counts, progress bar values, rewards and UI text should all stay exactly the same.

In the factory's refresh routine, the code divides the remaining time dt by _perSecond into a double v. It rounds that up into an int i, subtracts it from _maxFruitAmount into maxAmount, and subtracts _curOrderRewardCount from that to get _curFruitAmount. The resume path does a similar calculation with its own maxAmount. In both places maxAmount is the amount produced so far, not a maximum, and that misleads anyone reading it. The slider code calls the total production time p and the fill fraction diff. The harvest code calls the 1-or-2 DoubleReward multiplier factit. Fruit objects repeat the v/i pattern and the factit name. The factory item UI uses gs for the reserve count, n for a stuff name and h for the owned amount.

I want names that state the meaning and change no arithmetic. In the refresh routine I'll fold v into a single expression, remainingAmount, which is the ceiling of dt over _perSecond as an int. maxAmount becomes producedAmount in both factory paths. p becomes totalTime and diff becomes progress. factit becomes rewardFactor, gs becomes reserveAmount, n becomes stuffName, and h becomes ownedAmount. I'm keeping the if/else that sets rewardFactor instead of turning it into a conditional expression, so the edit stays a plain rename. Separately, transform.transform.localScale in both playGrowAnimation methods becomes transform.localScale. A component's transform's transform is the same object, so this changes nothing.

The one place where a rewrite could change behaviour is the slider fraction. Before, both the numerator and the denominator were cast to float. I'm dropping the explicit cast on the denominator. The numerator is still cast to float, so the division is still floating point, and the 0.8 scale plus 0.2 offset stay the same. The resume path's expression, _maxFruitAmount minus dt / _perSecond minus one, keeps its exact form, including whatever integer division it does now. Renames inside a method body can't affect callers. I only need to be sure no new name hides a field or another local. stuffName sits inside a loop that already declares amount and i, so that should be fine, though I'll let the compiler confirm it.

There is no new behaviour to test. What matters is that results match before and after for the same inputs. For a factory mid-production with known dt, _perSecond, _maxFruitAmount and _curOrderRewardCount, _curFruitAmount and the slider value should come out identical. That includes dt being an exact multiple of _perSecond, where the ceiling doesn't round up. A harvest with DoubleReward on and off should still add the amount times 2 or times 1. The factory item panel should still show the same "produce X" count and owned/required text.